The customer-detail validation test never tries an impossible calendar date, such as 30 February, in the birth date field. Registering with one should be rejected with the message "入力エラー|生年月日が無効な値です", and the test should pin that. Separately, the test that seeds last mail and address-printing dates leaves the customer's last point value unset, so a non-default point is never exercised.

The validation test types bad values into the detail form and clicks button_Regist each time. It then compares the whole ui.Messages list against the expected errors in order. Today it covers a missing kana name and a malformed PC mail, "hanako@". It also covers birth year 0050, which Jet cannot store and which gives "登録日または生年月日が無効な値です". It never tries a date that the masked box accepts by shape but that does not exist. I am setting maskedTextBox_Birth to "20230230" after clearing textBox_Mail2, so only the date is wrong. Then I click register again. I expect the form's own check, not the database error. So the new message "入力エラー|生年月日が無効な値です" goes in the list between the mail error and the Jet error. Because the list is compared whole, order and count must match what the form shows.

In the later test, the UPDATE on Customers sets LastMailTransmittingDay and LastAddressPrintingDay for the seeded customer. I am extending the same statement to set lastpoint to 5, so the point column holds a non-default value too. I still need to check whether that test's assertions read the point value, and adjust them if they do.